Every entity reports property edit states through GetPropertyState, but each class uses its own names for the same ideas: Edit/Browse, Unknown/Free/Required, ViewOnly/Disable, NoMatch/CANPUT_EDITLINK/READ_ONLY, Default/ReadWrite. This makes the overrides hard to read and compare, and easy to get wrong. In this entity the extra states are applied only when the base returns Edit, not when the base has no answer.

Property states should use one small shared vocabulary in every entity: "base has no opinion", "editable" and "read-only". The property panel should behave the same way across all entity types.

Right now this entity's GetPropertyState override checks whether the base result is PropertyState.Edit. Only then does it go through its list of property IDs. The pen and hatch design properties, Paint, CGColor, the Shape dimensions (Height, Width, depths and straights of lower and upper, Theta, Deflection), the two Display hide flags, Geometry.ArrangeBaseOfBend and Geometry.BasePoint are set to PropertyState.Browse. HatchPitch and HatchWidth are set to Browse when HatchStyleType > 0 and to ReadOnly otherwise. So the meaning of "editable" here is Browse. The gate is Edit, which is not how the other entities decide when to add their own states.

The root problem is that the enum members are spelled differently across the entity classes. The other overrides I'm updating use Unknown, NoMatch or Default as the "base didn't decide" sentinel. For "editable" they use Free, ViewOnly, CANPUT_EDITLINK or ReadWrite. For "not editable" they use Required, Disable, READ_ONLY or ReadOnly. I'm settling on three names: None as the sentinel, Normal for editable, and ReadOnly for locked. In this file that means the gate becomes state == PropertyState.None and every Browse becomes Normal. The existing ReadOnly branches for the hatch pair stay as they are.

I could keep each class's local naming and only add aliases to the enum. That would leave the confusion in place and keep this file's Edit gate looking like it has a different meaning. Renaming at every call site makes each override read the same way: "if the base has nothing to say, fill in these IDs". Changing the gate to None is the main behavioral point here, because it puts this entity on the same convention as the others. The explanatory comment above the block still talks about narrowing properties "the base class marks editable". That wording probably needs a look so it matches the None gate.

Edge cases to keep an eye on:
- If the base returns anything other than None, the result must pass through unchanged.
- The hatch condition stays a strict HatchStyleType > 0. Zero and negative values give ReadOnly.
- IDs that aren't listed must still return the base value.
- The branches for Shape.Length and Geometry.Normal (and Vector, per the comment) fall outside the part I'm editing. They probably already use ReadOnly, but I need to confirm they don't still refer to an old member name.

Beyond this file, the enum definition on DbEntity needs to be reduced to the shared names. All other entity overrides need the same renaming. Any consumer that switches on the old members, most likely the property panel, has to be moved over too, or the build will break.

A test should pin down this entity's behavior when the base returns None:
- Each listed ID comes back Normal.
- HatchPitch and HatchWidth come back ReadOnly when HatchStyleType is 0 and Normal when it is positive.
- An unlisted ID stays None.
- When the base returns a non-None state, that state passes through untouched.